The client test session has no way to make the player walk to a given tile and wait until they arrive. The new combat tests need to move the player out of the camera's way. Also, when pointing at an object fails, the error message gives almost nothing to debug with.

Right now `Point` moves the mouse to the screen position of the target's vertex centroid and waits until `SelectionManager.Instance.CurrentHighlighted` is that target's `ISelectable`. When that times out, the assert message only says "could not point at" plus the name. In a flaky UI test I need to know where the target was and what was highlighted instead. So I'll add `target?.transform.position` and the highlighted element's `Name` to the message, using null-conditionals in case either is missing.

For movement I'm adding a `WalkTo(x, z)` helper rather than repeating point-and-select in each test. It reuses `Point` with the tile name format "Tile x,z " (with the trailing space), presses "Select", then ticks until `PlayGui.Instance.ActiveUnit.Tile` exists and its `GridPosition` matches. The pattern match on `Tile` covers the moments when the unit has no tile. The 20 passed to `TickUntil` bounds the wait, and the failure message names the coordinates. The rat-looting test uses it to get to 9,12 before opening the context menu.